The enum alias test for the remembered user's TouchIdStatus sets App.RememberUser through GetUser() and never clears it. That static value then leaks into later tests, whose fresh demo start has no remembered user. The test should clean up after itself, even when its assertion fails.

Right now the test starts the demo app and writes a RememberUserModel to "user_recordado.txt". It then calls IUserManager.GetUser() and asserts that App.RememberUser.TouchIdStatus maps to TouchIdSelectedAccess.Touchidfiles. GetUser() appears to load the file into the static App.RememberUser, and nothing resets it. The remembered user really belongs to this start's folder. A later DemoApp.Start() probably gets a fresh folder with no such file, yet it would still see a stale App.RememberUser. That can make order-dependent results in other tests.

I'll wrap the GetUser call and the assertion in try/finally and set App.RememberUser to null in the finally block. That way the reset also runs when the assertion throws. A short comment will say why. The assertion itself stays the same.

It still needs a look whether other tests that call GetUser need the same cleanup. A test could also check that a fresh start sees no remembered user.